The crate script is cluttered with redundant `this.` and `base.` qualifiers on field, method and coroutine calls. This makes it noisier than the rest of the codebase's idiomatic Unity C#. It should read cleanly, and the crate hit behaviour must stay exactly as it is.

Today `CrateCode` qualifies almost everything explicitly. `Start` sets `this.bCrateHit` to false. `Hit` sets `this.bCrateHit` to true and calls `base.StartCoroutine(this.FallUp())`. `FallUp` finds the "GCrates" object and sends it the "Hit" message with `this.gameObject`, then yields break. None of these qualifiers resolve anything. In the lines I'm touching, no local or parameter shadows `bCrateHit` or `gameObject`. The class shows no `StartCoroutine` of its own that would make `base.` pick a different overload, but I'll check the rest of the class for one.

So I'll drop the qualifiers and leave the logic alone. I won't restructure `FallUp` into a plain method, even though a coroutine that only sends a message and yields break is odd. That would not change timing semantics, but it is outside a readability cleanup. Nothing else should need to change. A test, if any, should confirm that calling `Hit` still flags the crate and delivers "Hit" with the crate's gameObject to "GCrates".